Several behaviours need fixing and locking down by tests. A birthday's age comes out wrong close to the anniversary: someone whose 11th birthday is tomorrow can be reported as 11, when they should be 10. Pressing Escape during play should ask "정말 게임을 끝내시겠습니까?" on every platform, not only on Android. A print run that is saved and loaded mid-job should keep its title and copy count, then finish and deliver its copies. The SharpSe test component should work without the test having to supply its class field.

Today the `BirthdayInfo` age getter subtracts `Birthday` from `DateTime.Now`, builds a `DateTime` from the span's ticks and returns `Year - 1`. That counts leap days as they fall from year 1, not as they fall in the person's own life. When the real span holds a different number of leap days than the first years of the calendar, the result is off by one near the birthday. I want to compute whole years from calendar dates on `DateTime.Today`: take the year difference, then subtract one if the birthday's date is after today moved back that many years. A new data row of 11 years with days -1, expecting age 10, pins the day-before-birthday case. That is the exact edge the tick trick gets wrong. The existing rows should still pass.

For the Escape test, the current version expects no popup on the default platform. It only checks the quit prompt after temporarily setting `Application.platform` to Android, then restores it in a `finally`. The wanted behaviour is the prompt everywhere, so the test should drop the platform switch. It presses Escape, checks for the label, checks that "아니오" leaves `Engine.QuitRequested` false, and checks that "예" sets it. The game code that gates the prompt on the platform still needs a look. I won't assume where it lives.

The save/load test currently starts a 달빛 서점 job and waits three days. Of the print line, it only checks that the line is active and that `Line1Copies` reads 1000. That proves nothing about the job carrying on. I'll pick the reprint of 돈의 흐름 instead, advance one day, save, and load. Then I assert `gameDay` is 2, that the screen shows `Line1Name: 돈의 흐름` as well as the copy count, and that one more day moves `publisherStock` up by exactly 1000 and clears `printing`. This catches a restored line that displays correctly but never completes, or that completes with the wrong amount.

In `SharpSeTest`, `sharpClass` is a bare public field, so the test has to assign `new TestClass()` before activating the host. Giving the field an initializer means a freshly added component is usable as-is. The test should then stop assigning it, so that it covers the default-constructed state.